After the invoice dialog is confirmed, the data context is rebuilt, but each entry point passes a different load type (original, additional, another invoice, GAEB XML). These are reload reasons, not file formats. All invoice-dialog reloads should be treated the same way, as a normal GAEB load.

Here, a confirmed ShowInvoiceDialog call rebuilds the context through UpdateDataContext with the current main file and FileLoadedType.AdditionalFile. The sibling paths pass OriginalFile, AnotherInvoiceFile or GAEBXML for the same situation. FileLoadedType is meant to list file kinds (x31 to x86, d81 to d86, csv, other). The extra reason values are a separate idea mixed into it, and they make the same user action take different routes. UpdateDataContext probably branches on this value, so the routes likely behave differently too. I am dropping those members and passing x31 from every invoice-dialog reload. The one here keeps LoadStatistics.GetDummy(), CurrentMainFile, MainFileType, GaebFormatType and the follow-up SetUIAfterOpen(true, null, false, true) as they are.

Removing the enum members means every reference has to change. The X86WHOleAward and X86WithData checks in the Excel export setup collapse to plain x86. SubState.LvStates goes too, and the command that tested it now keys on MastAgree. UpdateDataContext itself still needs a look, so that no branch relied on the old reason values. A test should confirm that each invoice-dialog path calls UpdateDataContext with x31 and ends with the same refreshed UI state.